The SQL runtime serializes connection changes and the one-time build of application-wide SQL information through the static lock service. To do that it keeps its own private lock index and passes lock/unlock operation codes taken directly from StaticLock. Other runtime components are moving off those StaticLock-level names, and a lock index defined inside one SQL file can drift from what the rest of the runtime treats as the SQL control slot. The SQL layer should take its lock operations and lock slot from the shared definitions, with no change to locking behaviour.

Right now this file declares an internal constant SYNC_SQL_CONTROL aliased to StaticLock.LKY0060. Every lock point uses it: the out-proc path through zlSQLControl.yStaticLock, the double-checked creation of PCBWODBC, the connection-scope-dependent locking around the shared information, and the APPLICATION case that assigns wlSqlAppDomainInfo to zaSqlBaseInfo. Each of these passes StaticLock.SLKLOCK or StaticLock.SLKUNLOCK as the operation code, either to StaticLock.JMP1SSYC or to yStaticLock.

The trouble is that the knowledge of which slot means "SQL control", and of how lock and unlock are spelled, lives here instead of where the control block is defined. The print-file driver is already moving from SLKLOCKUSER/SLKUNLOCKUSER to SYSYNLOK/SYSYNFRE, and a config lookup is losing a redundant cast. That tells me the StaticLock surface is being tidied up, and I don't want the SQL layer depending on its old spellings. A private alias to LKY0060 is also the sort of thing that silently diverges if someone reassigns slot numbers.

So I'll delete the local constant and have every call site use PCB.LOCK, PCB.UNLOCK and PCB.SYNC_SQL_CONTROL. Another option is to keep SYNC_SQL_CONTROL as a thin forwarder to the PCB value. But that keeps two names for one slot, and that duplication is what I want to remove. I'm not touching the lock structure. The APPLICATION-only locking in out-proc mode, the skip for APPLICATION scope in the shared-information paths, and the check-lock-recheck around PCBWODBC all stay as they are. Only the names of the operation and the slot change.

Because the constant was internal, I have to search the assembly for any other reference to SQLControl's SYNC_SQL_CONTROL, since deleting it breaks those. I also need to confirm that PCB.SYNC_SQL_CONTROL resolves to the same slot LKY0060 did. If it doesn't, this code would stop excluding whatever else still takes that slot, and that would be a quiet behaviour change. The same check applies to PCB.LOCK and PCB.UNLOCK: their values have to match what JMP1SSYC and yStaticLock expect for the plain (non-user) lock and release. Otherwise calls that used to block would fall through, or the unlock would be rejected and leave the slot held.

For edge cases, each lock must still pair with an unlock on the same slot. That includes the early out-proc path where the unlock happens after the 2004 block, and the finally blocks that unlock only when the scope is not APPLICATION. Since the conditions are unchanged, the pairing holds as long as I keep lock and unlock symmetric at every site. The one place that uses zarcb.RCBWPCBA instead of zaili.ILILIAA.LIAPCBA keeps that control block. I'm only changing the constants.

Tests should check several things. Concurrent first-time initialization still builds PCBWODBC exactly once. An exception inside the guarded region still releases the lock, so a following caller doesn't hang. Thread- and object-scope connections still go through the lock, and APPLICATION scope in-proc still doesn't. A test that takes the SQL control slot from outside, using the shared definition, and confirms a CONNECT then blocks would pin down that the slot identity survived the rename.